The sneaker quote form is missing basic behaviour. When it opens, the brand drop-down is empty. The default picture does not appear. The background colour and date/time display that the user chose last time are not restored, and the colour and date menus do not show the right state. The style check boxes are never switched on once a size and a brand are picked. There is also no way to get a quote. The user needs a price total for the checked styles, based on the chosen brand and size and shown as currency, so the form can actually be used to quote sneakers.

The form already has a cmbBrand_SelectionChangeCommitted handler and an ImageChange routine. ImageChange loads picBrand from a file named after cmbBrand.SelectedItem plus ".gif" when a brand is selected, and presumably falls back to a default picture otherwise. Nothing fills cmbBrand, nothing restores user preferences at startup, and nothing computes a price. So the form opens blank, and the style check boxes and pair counters are of no use.

For startup I want a Load routine that adds the five brands ImageChange can find pictures for: Adidas, Reebok, Nike, Etonic and Converse. It then calls ImageChange with no selection so the default picture shows. Next it reads two values from the registry under "SNEAKERQUOTE"/"Startup" with GetSetting. BackColor falls back to Color.White.ToArgb, and DateDisplay falls back to False. The colour value sets Me.BackColor through Color.FromArgb and sets the checked marks on mnuColDefault and mnuColCustom, with Custom being simply the opposite of Default. The date flag drives tmrSneaker.Enabled and lblDateAndTime.Visible, and enables whichever of mnuDTOn or mnuDTOff is the opposite action. GetSetting returns a string, so storing it into m_intBackColor and m_blnDateDisplay relies on implicit conversion. I still need to check that those fields exist and that the menu handlers save with the same section and key names, or the round trip silently fails.

Rather than make each combo box handler duplicate the picture and enable logic, I put both in a single public SizeAndBrand routine. It calls ImageChange and turns on all five style check boxes once both cmbSize and cmbBrand have a selection. It only ever enables them and never disables them. That is fine because a combo selection cannot really be cleared back to nothing through the UI. Whatever handlers fire on size or brand changes probably need to call it, and that wiring still needs a look.

For the quote I use a Select Case on the brand and the size joined with a space, giving a price per pair for each Adult/Child combination. This assumes cmbSize offers exactly "Adult" and "Child", which I have to confirm. A lookup keyed on the combined string is easy to read and matches the data directly. A combination that is not listed leaves decPrice at zero, so the total reads as zero instead of raising an error. Pairs are summed only from the checked styles, using the Value of the lstNum* counters. The total is shown with FormatCurrency in lblTotal.

Neither the Load routine nor btnCalculate_Click carries a Handles clause. I have to make sure they are actually attached to the form's Load event and the button's Click, either through Handles or through AddHandler somewhere. Otherwise none of this runs.

Tests should check several things. A first run with no saved settings should show a white background with Default checked, the date label hidden, and only "On" enabled. Saved settings should come back after a restart. The check boxes should stay disabled until both combos have a selection. The quote should count only checked styles, for example Nike Adult with two running pairs and an unchecked walking count coming to $140.00. And no styles checked should show a zero total.